The tray console's WinForms code is cluttered with fully qualified System.Windows.Forms names: DataGridView, ComboBox, ComboBoxStyle, DialogResult, IWin32Window, SystemInformation, TextRenderer, TextFormatFlags and others. The logical-printers dialog also casts the result of AddButton to Button before hooking Click. This makes the dialog, the settings helpers, the app icon and the menu renderer harder to read and inconsistent with code that already uses short names, such as ToolStripProfessionalRenderer. Use plain type names and drop the needless casts. Nothing visible or behavioural should change.

Right now AliasesDialog declares its grid and its three combo boxes with full System.Windows.Forms names. It sets the printer column's AutoSizeMode through the full enum path, and it passes DialogResult values fully qualified. For Assign and Remove it also casts the AddButton result to System.Windows.Forms.Button before attaching a Click handler. The same long prefixes run through SettingsWriter's IWin32Window parameters and its ScopePicker and ScopeFrom signatures, AppIcon.ForTray's SystemInformation call, and MenuRenderer's TextRenderer and TextFormatFlags. MenuRenderer already derives from ToolStripProfessionalRenderer and uses ToolStripItemImageRenderEventArgs unqualified, so that file probably has the namespace in scope already. The long names there are just noise.

I want short names throughout. That only works if System.Windows.Forms is visible in each of these files. I need to check whether the project has a global using for it, or add a using directive per file where one is missing. A blanket import can cause ambiguity. AppIcon uses Icon, which lives in System.Drawing, and WinForms has no Icon type, but I should scan each file for names that would collide. SettingsWriter's PrinterSettings needs a look too. If System.Drawing.Printing were also imported there, the project's own PrinterSettings could become ambiguous. Importing System.Windows.Forms alone should not cause that.

On the casts: the assign and remove variables are only used for their Click events, and Click is declared on Control. Whether AddButton returns Button or a broader control type, the handler still binds without the cast. If AddButton returns Button already, the cast was simply redundant. Either way the result stays a reference to the same control. I'll confirm AddButton's return type so I know which case applies. I'm not changing ThemedDialog for this.

Behaviour should be identical. The grid keeps its 210 by 560 size and its column widths. The combo boxes keep their widths and drop-down styles. ScopePicker still adds "Just me" only when UserScopeAllowed is true, and ScopeFrom keeps its index-0 rule. The compiler is the main check here: a clean build with no ambiguity errors. Beyond that, a quick manual pass should confirm that Assign and Remove still fire, Close still cancels the dialog, and the menu check glyph still renders centred.